FastRouting never returns a route when the app runs on Mono. It accepts an ini file only when the path contains ":\" as a drive would, and Mono's forward-slash paths have none, so both the route viewer and route calculation fail there. Paths handed to FastRouting should be ones it accepts.

Right now the show-route path writes the ini file with GenerateFastRoutingIniFile and passes the path straight to frmFRT.Main. The calculation path likewise passes its ini path to fr.Main. On Windows the path already has ":\" after the drive letter. On Mono the separator is '/', so FastRouting rejects the file. If the path includes a folder named like a drive ("C:"), rewriting the separators to backslashes gives it the ":\" FastRouting looks for. Mono's file APIs should probably still resolve that path, but I need to check that.

I'll put this in one public static helper on FastRoutingHelper that replaces Path.DirectorySeparatorChar with '\\', and call it from both the viewer and the calculation. That keeps the two call sites from drifting apart. On Windows it changes nothing. A test should confirm that a Mono-style path under a "C:" folder produces ":\", that a run returns routes rather than none, and that the old comment about no route coming back is updated.